Several test classes copy the same start-and-login steps and their own private helper that asserts a command reached the app. The shared test base should let them log in with a database preparation step and check that commands weren't refused, so these copies can go.

Today the base class's Login(id, pw) calls Start() with no argument, so any test that needs to seed the database before startup can't use it. Instead, LoginWith, OpenSales, OpenPriceTag and Open each call Start(prepare) themselves and then type Uid, Upw and tap LoginBtn by hand. Two of those classes also define identical private Go helpers that run Do and assert the screen starts with "== ", which is how a refused "no view ..." command is told apart from one that reached the app.

I give Login an optional Action<string> prepare that goes straight to Start, defaulting to null so current callers keep calling Start with null. Go moves into the base as protected, and the private copies get deleted so they don't hide it. One detail: LoginWith currently ends with Go("tap LoginBtn"), but Login returns plain Do. That removes the "== " check on its login step, and I have to accept that or check the screen afterwards. The existing tests that use these helpers should still pass.